In the handler that opens pricing diagnostics for the selected document line, the local variables have vague names: `set` for the branch settings row and `item` for the current line. This makes the logic harder to read. Rename them to say what they hold, with no change in behaviour, so future maintenance is easier.

The handler reads the RPMSetting row for the user's current branch into a local called `set`. It calls `VerifyRPMPricing` on that row, selects a line so that `RPMDocumentLines.Current` is populated, and stores it in `item`. It then passes `set` and the run ID from `item` to `RPMFormHelper.viewDiagnostics`, showing a warning if the call returns false. `set` reads like a verb or a collection type, and `item` gives no hint that it is a document line. I'm renaming them to `setting` and `line`, which match their types and the surrounding comments.

This is a local rename only. Every use of the two names sits inside this block, so the two assignments, the `VerifyRPMPricing` call and the `viewDiagnostics` arguments are the only places that change. The null-conditional on `line` stays exactly as it is, so a null Current still passes a null run ID. I'm deliberately leaving the comments and the call order untouched. No new test is needed beyond confirming that the warning and the diagnostics paths behave as before.